The main menu offers no way into play with friends. Its buttons open the modes, the daily rewards, the mini-games and the leaderboards, but a player who wants to challenge friends cannot reach that mode from the menu at all. The menu needs a play-with-friends entry that puts the game into the friends-challenge state and opens its panel. That way the asynchronous friend challenges are reachable from the same place as every other mode.

UiMainMenu wires each of its public UIButton fields to a handler in Awake through AddClick before calling base.Awake. The leaderboard handler, for example, only calls UiLeaderboard.ShowUI. Nothing here reaches the "ChallengeFriends" state, so I need a fifth button field that is assigned in the scene and registered the same way. Its handler has to do more than show a panel. The mode is driven by the FSM, so it first calls DalvarenFSM.pInstance.ChangeState("ChallengeFriends") and then UiPlayWithFriends.ShowUI to put the panel up on its world tab. The class already has a ChangeStateAfter coroutine, but delaying the state change here would leave the panel showing before the state it belongs to. An immediate change followed by the panel seems cleaner.

Alongside this, PWFModeManager needs to leave the match once a challenge is answered, because async matches have no post-match screen. Its ContinueAfterMatch only acts when the current FSM state matches its StateName, and OnChallengeSent now skips PROGRESS events. Entering through the real state is what lets that check pass. A test should click the button and confirm that the FSM's current state is "ChallengeFriends" and that the play-with-friends panel is visible. The scene also still needs the button object assigned, and it is worth a look at whether AddClick tolerates an unassigned field.